Clicking an award entry in the palace level reward list opens the prop detail box with whatever `item` happens to hold. `item` is never set by the entry itself, so the box can show the wrong prop or none at all. A prop entry should open its own prop's details. Entries that are not props should open nothing.

Right now `PalaceLevelAwardItem` has a public `item` field that nothing in this class assigns. `OnClickItem` hands that field straight to `PropDetailBox.init` inside the message box callback. In the prop branch of `Init` (type 10), I already look up `PropData` through `GetPropDataForID` using `data["AwardValue"]` to fill the name label. What's missing is the record the detail box needs. The fix is to take it from `PropDataBase` with the same id at that spot, via `GetPropForID`, and store it in `item`. That keeps the lookup next to the one I already do and avoids depending on some caller setting the field from outside.

Other award types never get a prop record, so clicking them should do nothing. Clicking with a null `item` should then return early and not open an empty box. One catch: `Init` doesn't clear `item` in the other branches. A reused entry that changes from a prop to another type would keep the old prop, so that path probably needs a look too. A test should check that a type-10 entry opens the box with the right prop and that other types open no box.